Two compression test suites each carry their own private code for building a one-entry zip archive, and the second suite also has its own way to run external tools like 7z and bzip2, while the first already relies on a shared helper for that. The copies have drifted: one zip builder lets the caller set the general purpose flags and the other hard-codes them to zero. I want one shared zip builder and one shared tool runner used by both suites, so that a fix to the zip layout or to tool handling only has to be made once.

In this file the Deflate64 interoperability test compresses 1,500,000 bytes with method 9 and wraps the result in a zip using a private `ZipOfOneEntry`. That helper, with `WriteEntryFields`, writes a local header (signature 0x04034b50, version 21, flags 0, time/date 0x21, CRC from `CompressionData.Crc32`, sizes, name length, no extra field), then the name and data, a central directory record (0x02014b50, version made by 21, the same fields, 14 zero bytes for comment length, disk, attributes and a local header offset of 0), and an end record (0x06054b50). 7z then extracts it. The other suite has a near copy, `BuildZip`, that also takes a `flags` argument because LZMA items written with an end marker must set bit 1, plus its own `Run` that starts a process and asserts a zero exit code.

I will move the zip builder into `CompressionData`, taking name, method, flags, the original data and the compressed bytes, and have both suites call it. Both suites also get `using Tests.Support`, which is probably where the shared helpers now live. Taking the flags-aware form as the shared version is the only choice that covers both callers. Here I pass 0, which matches what the private helper always wrote. I will not add an overload without flags, because one signature keeps the call sites explicit. The other suite swaps its private `Run` for `CompressionData.Run( m_folder, ... )`, the form this file already uses, and drops its `System.Diagnostics` and `System.Text` imports.

The shared builder has to put the flags into both the local header and the central directory record, since tools may check either one. Everything else must match the old local copy: version 21, the fixed 1980 date, an empty extra field and a local header offset of zero. If it does not, the Deflate64 test could start failing for reasons that have nothing to do with the compressor. I still need to check that the shared `Run` reports output on failure the way the removed one did.

No new test is needed. The existing 7z Deflate64 extraction here, together with the other suite's 7z runs for each method, including the LZMA case with flag 2, will pin down that the shared archive layout stays readable by the external tool. Its bzip2 round trip in both directions checks the shared runner.